The version values in the app's handshake response have been renamed so that they say what the server actually means: up to date, optional update available, obligatory update available, treat as an RC build, and temporarily disabled. The welcome page still refers to the old names, so it no longer builds against the updated response type. Please bring the welcome page in line with the new names. The tap-to-start flow must behave exactly as it does today: which shop opens, which dialogs appear, the RC flag, and the break message.

Today the tap-to-start logic in WelcomePage decides whether to open the last known shop. It does so when a handshake exists, lastShopNo is not blank, and either this is the FirstNavigation or the handshake's VersionResponse is something other than the "no update needed" value. It then switches on VersionResponse. No update needed clears FirstNavigation and navigates to the shop with the user token in the query string. Optional update shows an Install/Cancel box that falls through to the shop. Obligatory update shows a box with no route to the shop. Shop patch advice sets SessionService.IsRCVersion and continues to the shop. Shop break message shows handshake.ResponseMessage and stays on the page.

The enum members of MauiHandshakeResponse.VersionResponses are being renamed in the shared response type. NoUpdateNeeded becomes UpToDate, OptionalUpdate becomes OptionalUpdateAvailable, ObligatoryUpdate becomes ObligatoryUpdateAvailable, ShopPatchAdvice becomes TreateAsRCVersion, and ShopBreakMessage becomes TemporaryDisabled. The spelling of TreateAsRCVersion is unusual, but it is the name the type uses, so I reference it exactly as declared. Every reference in this page has to follow, or the switch and the entry condition will not compile.

I am doing a straight one-to-one substitution and not restructuring the switch or adding a fallback for unknown values. The mapping is unambiguous, and the intent is that behaviour stays identical. That includes the entry condition, which still compares with != against the "no update" member. A non-first navigation still enters the switch only when some update or special state is reported. I leave the comments in place because they describe behaviour, not the names. I also keep the existing quirks, such as the break-message box not being awaited, since touching them is outside a rename.

The risky part is serialization. If the handshake arrives as JSON with enum names as strings, the client and server member names must match exactly, or deserialization fails. If enums are sent as integers, the underlying numeric values must keep their order. I still need to look at how MauiHandshakeResponse is deserialized and make sure the server side uses the same names or values. I also need to search the project for any other uses of the old member names, such as logging, other pages, or tests, since those change too.

A test should feed a handshake with each of the five values and check the results. Up to date on first navigation should navigate to the shop route with iToken and reset FirstNavigation. Up to date on a later navigation should not enter the switch at all. The RC value should set IsRCVersion and navigate. Temporarily disabled should not navigate. If the serialization format uses names, a round-trip test of each member name from a sample server payload is worth adding too.